The widget tests build each widget on a bare, hand-made GameObject: a scroll snap on a synthetic ScrollRect, a pop-up's animator events on a lone object, the create-room animator events with inspector fields filled in by a helper. They pass even when the real scenes are wired differently, so they say little about the game. Each widget should be tested where the game actually uses it: the menu's page scroller, the login privacy pop-up, the create-room panel on the menu canvas, and the inbox gift row. A test should fail when that real wiring breaks.

Right now `Scroller()` builds a "Tables" object with a ScrollRect, adds eight RectTransform children 100 apart, attaches a HorizontalScrollSnap and steps once. The animator-event tests work the same way: `AnimatorEventPopUp` on a fresh GameObject, `AnimatorEvent` filled by `EngineHost.FillInspector`, and likewise for the profile, opponent-profile and inbox-message events, plus a SideMenu put together from four hand-made items. None of them touch the scenes, so the thing that matters is never checked. That thing is which object carries the component and which references it points to.

I want each test to reach its widget through the same path a player takes. For the scroller I call `PlayerBackend()` and `ToMenu()` and then take the `HorizontalScrollSnap` found in the loaded menu, with its ScrollRect's content. Those helpers are instance members, so `Scroller()` stops being static. The drag tests rely on the layout in the comment: eight pages 100 apart, with the snap keeping pages 5..2 as pages 0..3. The menu scene setup currently creates only six placeholder pages under the "pages" content and leaves them at their default positions. It has to create eight, each placed at `i * 100` on x, or the drag assertions won't line up with the real scroller. An alternative is to keep the synthetic scroller and only fix the scene. That leaves the snap's real `profile = true` configuration untested, so I'm not doing that.

For the pop-up I go through `ToLogin()`, call `DeviceLogin()`, run ten frames and take `login.privacyPopUp`. On that pop-up I check that the first `DisableObject()`, the end of "PopUpCome", leaves it active and the second, the end of "PopUpGo", hides it. The old test repeated that two-call cycle after reactivating. I replace the repeat with `DisableForSure()`, which should hide the pop-up in one call no matter where the toggle stands. That is the more useful guarantee once the object has been reshown from outside the animation.

For create-room I open it with `OpenCrateRoom(0)`, close it with `CloseCreateRoom()`, and fetch the `AnimatorEvent` from `menu.canvas`. The first `AnimFinished()` must leave `createRoom` active and the second must hide it. The old test counted a static `animFinish` subscription instead, and that lambda was never removed, so it stayed attached for later tests. Checking the panel's own state avoids the leak and tests the visible outcome, which probably comes from the menu's own handler; that is worth confirming. The overview toggle assertions stay as they are. I end with `AssertNoException()`, because a miswired scene tends to show up as a logged exception and not as a wrong flag.

The inbox-message check moves out of this file and into the gift test. After the gift is collected, calling `DestroyObject()` on the row's `AnimatorEventInboxMessages` and stepping once must leave the gift destroyed. That is the same end-of-frame destruction as before, now on a real row. I drop the SideMenu, profile-effect and opponent-profile tests here. They only exercised hand-built objects. Whether the menu and profile flows cover those behaviours through the real scenes still needs a look.

The new tests should fix these points. The real scroller has the page geometry the drag tests expect. The login pop-up hides on every second animator event and at once on `DisableForSure`. The canvas event closes create-room only on the closing animation's end. A gift row destroys itself one frame after its closing event. None of these flows logs an exception.